The creature multiplier adapter still checks whether the Difficulty module is active, but the value it feeds is the loot side of things. A world that runs Loot without Difficulty gets the neutral 1 instead of its configured creature multiplier, and the reverse setup applies a multiplier that should not be there. The multiplier should follow whether the Loot module is on. The phantom check also still uses the tethered aspect's old location and has to use its current one.

Right now `CreatureMultiplier` returns 1 unless the Crucible plugin is ready, the session's authority is ready, its world id is non-zero and equals `ZNet.instance.GetWorldUID()`, `WildbloodModules.Active(WildbloodModule.Difficulty)` holds, and `Settings` is non-null. Only then does it return `Settings.Multipliers.Creature`. The module list is being reorganised around what each module owns (elsewhere `BossPacing` becomes `Bosses`). This multiplier is probably read by the loot rules, since `EliteController` now has `LootReady`/`LootOnly` states for creatures that keep the game's level but still have their loot judged. So the gate should be `WildbloodModule.Loot`. I'll keep a single gate rather than requiring both modules, because Loot-only worlds are exactly the case that has to work. Every other condition stays as it is, and the summary comment needs to say Loot instead of Difficulty.

In the phantom check, `Traits.Aspect.Tethered` has to become `Bosses.Aspect.Tethered`, since that is where the aspect lives now. The precedence stays the same: a tethered creature counts as phantom only while its tether pair is standing. Other uses of the old module value and the old aspect type still need a look.

Tests should pin down four cases. The multiplier is 1 when Loot is inactive, even if other modules are on. It equals the configured creature multiplier when Loot is active and the world ids match. World id 0, or a world id that doesn't match, still gives 1. A tethered creature counts as phantom only while its pair is standing.